Several WinForms designer files in AL.CPQ.Forms set control sizes, widths, locations and a tab index from the identifier IndexofTemperaturedegF instead of a plain number. This covers the sale price and discount boxes, the NetPrice grid column and the "Show Breakup" checkbox. A layout value should not depend on a name that appears to describe a temperature index. It also makes the designer code fragile and hard to read or edit. These values should be ordinary literal numbers, and each control should keep the width, position or tab order it is meant to have.

In this form's InitializeComponent, four values come from IndexofTemperaturedegF. txtSalePrice and txtDiscount get their Size widths from it, with a height of 20. gridViewTextBoxColumn20, the NetPrice column, takes its Width from it. checkBox1 ("Show Breakup") takes its Size width from it, with a height of 17. The neighbouring properties are plain literals: MaxLength 11, TabIndex 9 and 7, Location (4, 0). The name is unclear. Whatever it is, it ties pixel dimensions to something that sounds like an index into temperature-related data.

This goes wrong in two ways. Designer-generated code is meant to hold serializable constants. An expression that refers to a member makes the Visual Studio designer fragile when it loads or reserializes the form. It also couples the layout to a symbol whose meaning and value could change for unrelated reasons. If someone ever changes that index, text boxes, a grid column and a checkbox silently resize. A reader of the layout also cannot tell what width is intended without looking up the symbol.

The fix is to write the number in directly, and the intended value is 100 in every spot. I would rather inline the literal than add a shared layout constant. The designer overwrites hand-made abstractions on its next save, and the rest of the file already uses bare numbers. Before settling on 100, I need to confirm what IndexofTemperaturedegF evaluates to today. If it is 100, the visual result stays exactly as it is. If it is not, the forms will look different and I should check the layout by eye.

The same pattern turns up in other forms in this namespace, so I am handling them together. They include radDateModifiedDate.TabIndex, the MinimumSize, RootElement.MinSize and Size of lblKineticEnergy, the Y coordinate of lblFlashingVelocity, the Y coordinates of lbl_Density_val and label30, the MaximumSize and RootElement.MaxSize heights of rgvPricingGrid, the max sizes of several heading labels, and the Y coordinates of lblActDeltaPUnit and lblActP1Unit. Some of these are tab orders or positions rather than widths, so the same substitution affects different kinds of properties. Other files change as well. The Y location of lblSecondHeading uses a similar symbol, IndexofFluidState, and I am not replacing that one here. It still needs a look. After the edits, I will search the Forms project for any remaining IndexofTemperaturedegF reference in designer code.

For verification, every affected form should build and open in the designer without errors. A UI or snapshot check should show txtSalePrice and txtDiscount at 100 by 20, checkBox1 at 100 by 17, and the NetPrice column at width 100. The changed properties on the other forms should read 100 as well.